Many source files across the IBM.Data.Tools provider and BravoZa projects import namespaces they no longer use. This clutters the headers, hides the real dependencies between components, and produces unused-using warnings. The stale imports should go, with the build and behavior unchanged.

This file's header imports IBM.Data.Tools.Session.Common, IBM.Data.Tools.db2vcnui.nongui and IBM.Data.Tools.Object.Common, but I believe nothing in the body resolves a type through them. The remaining usings, such as Utilities, Provider.Common, Property, db2vcxml, DataType.Common and the db2vcmui.nongui namespaces, appear to cover everything the code references. I'm dropping only those three and leaving the rest alone. I'm not reordering or consolidating anything, so the header stays easy to review. The same cleanup runs through many sibling files, for example the Informix type files that no longer need Provider.DB2.Common, and several BravoZa files that import Exceptions.Common.

The risk is an extension method, or a type name, that resolves only through one of the removed namespaces. A name that also exists elsewhere could silently bind to a different type. So the real check is a clean compile of every affected project with no new ambiguity errors. Existing tests should pass unchanged, since behavior should not move at all.